Several dialogs check required fields and report errors through scattered helpers and message constants, so users see inconsistent wording. This dialog's OK handler should check its required description and show its save-failure message the same way the rest of the module does.

Right now btnOK_Click validates tbItem through pComponents.pTextBox.Validate with the caption "Apraksts" and returns early when that call returns true, so no transaction is opened for an empty or invalid description. If a save fails, the catch block rolls back and shows ImaMsgDefaults.InsertError through gf.pMessage, with ex.Message passed along. Other dialogs in the module are moving to the shared GV.gv messages: ErrorMsg for failures, DialogNoPermission for missing rights, and RequiredFieldsInputMessage for empty fields. This dialog's one-off validator and error constant stand out against that.

I'll call A.RequiredFields.CheckTextBox with the same arguments. I'll also switch the error text to GV.gv.ErrorMsg and keep ex.Message, the Warning icon and the rollback as they are. I still need to confirm that CheckTextBox returns true on failure, as Validate did, or the early return flips. A test should check that a blank or whitespace-only description opens no transaction, and that a forced save error rolls back and shows ErrorMsg.